The boot-time scripted UI commands that click a button, toggle or pointer-click target by name, or type into an input field by name, can pick up controls that belong to a hidden menu. Such a view stays active, but its canvas is switched off, so nothing in it is drawn or clickable by a real user. The commands should act only on controls that are actually visible. Otherwise scripts press invisible duplicates, and indexed names like "Name#2" count the wrong elements.

Right now the click command looks for a Selectable that matches the name, is a Button or Toggle, and reports IsInteractable(). If none matches, it falls back to any MonoBehaviour that implements IPointerClickHandler, is isActiveAndEnabled and matches the name. The type command picks the first TMP_InputField that matches the name and is interactable. None of these checks looks at rendering. A hidden MenuView is hidden by turning off its Canvas, not by deactivating the GameObject, so its controls still pass every one of these tests. When several views reuse the same names, the `#n` index counts those hidden copies too, and the command can end up driving an invisible control.

I'll add a small helper that walks up from the node through each parent and returns false if any Canvas along the way has `enabled` set to false. Every candidate filter gets this check, in both branches of click and in type, so the three commands agree on what counts as a target. I'm walking the ancestor chain rather than calling GetComponentInParent because I want every canvas in the chain, including the one on the node itself. A nested canvas that is enabled does not make up for a disabled one higher up. A node with no Canvas anywhere counts as drawn, which keeps the current behaviour for it. A test should set up two same-named buttons, one under a disabled canvas, and check that both "Name" and "Name#1" resolve to the visible button. It should also check that typing skips an input field whose canvas is disabled.